The settings window beside the 3D view offers only pause, run and information about the loaded scene. Everything about the particle emitter and its pattern is read from Config once, at start-up. To try another emitter position, speed, particle count or pattern, a user has to change stored settings and restart the program. The window should let users edit the emitter's values and the pattern's values, then apply them to the running simulation. Applying should give the same result a fresh start with those values would give. That makes experimenting quick, and the result stays consistent with start-up.

Right now the initialisation routine in ParticleEngine does everything in one pass. It creates fEmitter and copies about fifteen Config fields into it, from Position and ParticleSpeed through MaxParticles, SamplesX and SamplesY. It then reads emitterAutoEmitt into fAutoRepeatEmitt and builds emitterPattern, a PtRtTexture_LWL. The pattern gets three bytes per pixel of emitterPatternWidth by emitterPatternHeight from one of the pattern builders. Last, the routine calls buildPatternLUT(Config.halfSample) and returns true. None of these steps can be reached alone, so there is no way to change the emitter or its pattern after start-up.

The new settings window needs to reuse exactly these steps. Its emitter group's Apply has to push Config's values into the running emitter, and its pattern group's Apply has to rebuild the pattern. If the window copied the fifteen assignments and the pattern construction, the copies would drift from init, and a later field added to only one side would make Apply behave differently from a restart. So I'm lifting the emitter copy into a public static configureEmitter(Emitter) and the pattern construction into a public static buildEmitterPattern(). Init then calls both, and the window calls the same code.

I'm keeping buildPatternLUT out of buildEmitterPattern and calling it separately, both in init and from callers. The LUT depends on the emitter as well as the pattern, through sample counts, position and plane size. So an emitter change also needs the LUT rebuilt even when the pattern stays the same. Its doc comment says a LUT build must follow, so callers don't leave a stale table. configureEmitter takes the emitter as a parameter rather than touching fEmitter, so the window can configure a fresh Emitter and hand it over. The order within init stays the same: configure, set auto-emit, then whatever sits between that and the pattern build, then the pattern, the LUT and return true.

Some edge cases matter. A MaxParticles change presumably needs the particle array resized wherever the engine owns it. That is the window's and engine's business, but I should check that replacing the emitter does it. configureEmitter doesn't touch fAutoRepeatEmitt, so the caller has to set auto-emit from Config itself. buildEmitterPattern replaces emitterPattern with a new object, so nothing should hold the old texture.

Tests should pin down five things through the window. After Apply, getEmitter returns an emitter carrying the new speed and position. MaxParticles bounds getParticle. The LUT's first cell takes the new position. After a pattern Apply, the LUT's size is samples times pattern width by pattern height, and its intensities match buildEmitterPattern_Exp's bytes divided by 255. Input that doesn't parse must leave Config untouched. Because tests now change stored settings, the helper should clear the registry key before a fresh start and keep a separate restart for tests that check persistence.